Today the tests drive only a bare MonoGame Game with a graphics device manager, so nothing can exercise a real battle as a player reaches it: through the screen manager, the loading screen and the sprite manager, frame by frame. We want tests that start the actual game the way it normally starts, load a single-player battle, and step it frame by frame to check outcomes.

The single graphics thread currently lives at the bottom of this test file. It makes a plain Game, attaches a GraphicsDeviceManager, runs one frame, and then runs queued actions, rethrowing any failure on the caller's thread. That is enough for the knockback tests, which only load and draw. Battle tests need the full WELSALORGame and its components, plus a way to run more frames and to find the ScreenManager and the battle's SpriteManager. The helper is shared by several test classes now, so I am moving it out of this file into its own file, built on WELSALORGame, and dropping the using directives it no longer needs here. The existing tests still use GameThread.Run and GameThread.Game, so they should probably still work, though I'll check they only need a Game.

One edge case: looking up the battle's SpriteManager with Single() fails if an earlier battle leaves its component registered. So the battle screen's UnloadContent also has to remove spriteManager from the game components before disposing it. A test should load a battle and check that exactly one BattleScreen and the expected players are present, even after earlier battles have run.